The mustache reward effect has no test that it points at the counter, that its mustaches are credited exactly once, or that it removes itself when its move animation ends. In-game, the in-game data gets the reward; elsewhere, the main data does.

The reward effect is built in the test harness by Shoot, as its prefab is: the script, two particle systems and a move animation. The harness never gives that animation a length or an end event, so the EndOfMustacheAnim step never runs in tests. The credit and the clean-up probably hang on that step, which leaves them untested. Calling EndOfMustacheAnim straight from a test would skip the timing that the real animation drives. So I give the harness Animation a length of 0.5 and the end event "EndOfMustacheAnim", which lets the normal engine loop fire it.

The test then covers both scenes. In InGame_Scene, "mustache 7 5.8 -3.5" should rotate the effect to about 63.43 degrees on z. It should credit 7 to PlayerData_InGame and leave PlayerData_Main at 0, and the effect should then be gone. In Menu_Scene, "award 3" followed by two seconds of running should give a rotation of 13, put 3 into the main data, and destroy the effect. Checking that the other data source stays at 0 guards against the reward being credited to both or credited twice.